The interop wrappers for the city generator and visual scripting types still resolve their native classes using the old "SI" assembly and namespace names. The runtime now loads these assemblies as BRARARIO.CityGen and BRARARIO.VisualScripting, so the class lookups no longer line up with what is loaded. Every wrapper should point at the renamed assemblies so that types like DebugPreview resolve.

In its static constructor, DebugPreview calls IL2CPP.GetIl2CppClass with "SI.CityGen.dll" and the "SI.CityGen" namespace. It stores the result in Il2CppClassPointerStore, runs il2cpp_runtime_class_init on it, and then looks up LineThickness, m_renderPass and the methods by token from that same pointer. The managed wrapper already sits in the BRARARIO.CityGen namespace, but the lookup strings still name the old image and namespace. If those names no longer match the loaded assembly, classPtr is probably null or wrong, and everything after it fails with it.

The fix is to change both strings to BRARARIO.CityGen and to update the comment that names the DLL whose tokens must match. I am leaving the method tokens (100663619 and the rest) alone. That assumes the renamed assembly keeps the same token layout, and I should check that, because a mismatch would quietly bind the wrong native method. The same rename has to go through every wrapper, including BoundsPreview, Lot, CityGenMath, GrowRoadNetworkStep and the VisualScripting types, plus the tests that build classes by name. A test should resolve DebugPreview under the new names and confirm that its fields and tokens bind.